When the reception diagnosis MKB code on an emergency event is shorter than three characters, building the search criteria for related events throws an exception instead of running the query. Such short codes should still be matched, against the whole code. This keeps the lookup from failing on incomplete or unusual diagnosis codes. Codes longer than four characters should keep their current prefix matching.

The criteria builder filters on the reception diagnosis MKB code in two ways. If Mkb.Value is longer than four characters, it adds a LIKE match on a four-character prefix, so "A12.3" becomes "A12.%". Otherwise it adds an equality criterion on DIAGNOSIS.siaMkb against Mkb.Value.Substring(0, 3). For codes of length three or four that works. For codes of length zero, one or two, Substring(0, 3) throws ArgumentOutOfRangeException. The existing comment even says so. So the problem is the missing length guard, not the matching rule itself.

My plan is to keep the equality branch and choose the operand by length. At three or more characters I take the first three, as now. Below three I use the whole value. I could add a third branch or pad the code, but comparing the whole short code keeps the behaviour closest to what exists and adds no new matching rule. The comment needs updating to describe this instead of warning about the throw. I am not handling a null Mkb.Value here, because the length check in the if already dereferences it. Tests should cover two-character, empty, three- and four-character codes (first three kept), and codes over four characters (LIKE path unchanged).